Several local variables in the fragment pattern builder have names that do not say what they hold. One is a vague "current temp value" that is really the x coordinate where each repetition starts. Another is an unexplained "ok" flag, and another is an abbreviated "rptt". Anyone reading the column-building and per-pack logic has to trace each use to work out its meaning. I want these locals to have self-describing names so the repetition layout and the "only the first copy places the mega" rule can be read directly. Behaviour must stay exactly the same.

In buildIt, spawnPoint.x is set from currentTempValue plus the column offset c times spaceBtwItems. After each repetition that value is advanced by spaceValueX * spaceBtwItems + currentRepetitionSpacer. So the variable is the starting x of the current repetition, and I will call it repetitionStartX. In the column builder, the bool ok starts false before the vertical loop and becomes true right after currentMega.Activate(). Once it is true, any later value of 2 is downgraded to 1. That is exactly "a mega has already been placed", so megaPlaced fits, and the existing comment about only the first copy placing the mega now matches the name. In the per-pack method, rptt is the floor of (totalLength - packNb) divided by (sizeX + repetitionSpacer), and it is passed to buildColumn as the repetition argument. I will call it repetitionIndex.

This is a pure rename. I am not touching the logic, even where it looks odd: the early return when packNb is 0 and the spacer is negative, and the modulo used to find the column index, both stay as they are. Adding a helper or reworking the loops would mix behaviour risk into what should be a readability-only change. The renamed names are all locals, so nothing outside their methods refers to them. The same cleanup is going on in neighbouring classes, where vague locals in the obstacle, platform and spawner code get descriptive names.

There is no new behaviour to test. The compile should still pass, and any existing check would still hold: that building a pattern puts objects at the same positions, and places one mega per X, as before. If a test around the per-pack build exists, it should still show a spacer column building nothing.